Saved column choices do not restore correctly: columns that were not saved can stay checked after the saved ones are applied. Separately, unchecking "start bar at open" also clears the start-time option, which the user never asked for. Both should respect exactly what the user chose.

When the column list is filled, the saved names in setup.ColumnList are looked up with FindStringExact and checked. Nothing is unchecked first, so any item that is already checked when this runs stays checked. The restored selection then becomes the union of the earlier state and the saved list, not the saved list itself. I will clear every check in lstColumns before applying the saved names, but only when the saved list is non-empty. An empty list probably means nothing was saved yet, and whatever is checked at that point should be kept. A saved name the current period does not offer is still ignored. This means a saved list made up only of unavailable names leaves nothing checked, which a test should cover along with a normal partial restore.

The two start options are meant to be mutually exclusive, but chkStartBarAtOpen_CheckedChanged clears chkStartTime on every change, including when chkStartBarAtOpen is being unchecked. I will guard that with chkStartBarAtOpen.Checked, so only turning the option on clears the other. chkStartTime_CheckedChanged is still called directly in both directions, as the existing comment explains, so setup and the estimate stay in step. A test should check that turning "start bar at open" off leaves chkStartTime as it was.